Admins limited to certain sorts can act on items from other sorts. They open a manage or reply page with a sortid they are allowed, then pass ids that belong elsewhere. Bulk delete and similar actions should refuse, with the usual "no permission" message, unless every submitted item really belongs to the current sort.

Right now the admin pages only check that the sortid in the request is in usergroupinfo.AdminSorts. They never look at which sort the submitted ids belong to. So a news, job or liuyan id from another sort passes as long as the URL names an allowed sort. The data provider needs one query that answers "are all these ids in this sort". I count the rows in [prefix+tablename] whose id is in the list and whose sortid differs from @sortid, and treat zero as true. That is a single round trip for a whole comma list, which beats loading each info object. The id list goes through the existing SafeIdList so only integer ids reach the SQL. sortid is a parameter. The table name is interpolated, so callers pass fixed names like "jobs" and "liuyans". Ids that don't exist add nothing to the count and so don't block.

The interface needs the new method declared. The base page gets a helper that skips the check for founders and alerts on a mismatch. The delete branches in the manage pages call that helper. The liuyan reply page compares the loaded item's Sortid. The job manage page should also refuse a sort the admin lacks. The test should post a delete to newsmanage with an allowed sortid and an other-sort news id. It should assert the "没有权限" message and that the row still exists.